The example run walkthrough reports when a room holds a recipe scroll, but it never picks one up. The pickup and the recipe unlock it triggers go unexercised and unreported. The walkthrough should walk the player onto the scroll and report the floating unlock text and which recipe became unlocked. Only then does that reward path show up in the report.

Right now, each room's report line notes the player position, the kill score, the HUD and the door. It adds "a recipe scroll at …" when a RecipeScrollPickup exists. Then it goes straight into Fight, so the scroll either stays on the floor or is collected by chance, with nothing recorded. I want to step in between. If a scroll exists, I'll WalkTo it and stop once the scroll object is gone or the round is no longer in progress, so a death or round end can't hang the walk. I aim at ShortOfTheDoor(scroll position) rather than the raw position. Hunt already routes targets through that helper, probably to keep the player from stepping into the door while moving about.

After the walk I look up a RecipeUnlockFloatingText and read its TMP_Text. I report only if the scroll is actually gone. The recipe named is KitchenManager.Instance.Recipes at latestUnlockedRecipeIndex. The text lookup has to tolerate a missing floating text, which gives an empty string. A test should pin down that the report line appears with the unlock text and that the recipe index advances.